RuneSkillData throws a null reference when its level-up list (_skillLvls) has never been set. This happens both when the press-time damage and thrust are applied and when the base tables are reloaded. A rune skill with no level-ups should work normally in both places, treating the missing list as empty, the way HasLevelUp already does.

Two loops in RuneSkillData start by reading this._skillLvls.Length. One runs after the press-time AddDamage and AddThrust values are set. The other re-reads the base tables from the stored ids. If no level-up list was ever assigned, both loops dereference null and throw. A comment even notes that this differs from HasLevelUp, which treats null as having no level-ups. That mismatch is the bug: a skill without level-ups is valid elsewhere but crashes here.

I make each loop bound fall back to zero when _skillLvls is null. Then the switch over level types never runs, and the earlier work, such as the AddDamage and AddThrust assignments, still happens. I prefer this over requiring callers to set an empty array, because it matches HasLevelUp's existing contract. I also update the comment that described the throwing behavior. A test should build the data with a null list, call both methods, and check that there is no exception and that base damage and thrust are still applied.